The freight audit screen has two nearly identical query routines, one for the bills of lading tab and one for the verification forms tab. They differ only in the TAG sent to the service, which bound dataset receives the reply, and whether fetched rows may start ticked. Any fix to paging, error handling or LOCKED_TAG normalisation must be made twice, and the copies can drift apart. I want one shared query path that keeps each tab's current behaviour exactly: same request, same dataset per tab, same initial tick state.

Today the bills tab's GetData handler fills QUERYCON[0] and calls DoGetData, and the verification tab's handler does the same before calling DoGetData1. Both build an HTTPRequestParameter with FLAG "AUDIT", next_page and page_count, and call ServiceHandler.Request into a fresh dsCheckDischarging. Both merge that reply into a bound dataset before checking result.Code. On "00" they fill e.DataTable, CurrentPage and RecordCount from QUERYRESULT and the parameter table, then walk the rows to set ISSELECT and turn a blank LOCKED_TAG into "N". On "40" they show Error_Message, on other codes Message, and exceptions go to ShowCustError.

Only three things differ. DoGetData sends TAG "B", merges into dsCheckDischarging2, and ticks every row when AuditBlBelieveCustomer is "Y". DoGetData1 sends TAG "H", merges into dsCheckDischarging1, and always leaves rows unticked. Everything else is copied text, so that is where the drift risk lies. Before deleting DoGetData1 I still need to compare the parts of DoGetData I am not changing, such as the header FuncCode "cm.fd.csd.slt", ActionIdQuery, the "query" operation and the PB00008 message on an empty result, against DoGetData1. That check is meant to confirm nothing else differs.

My plan is to give DoGetData two more parameters, the tag string and the dsCheckDischarging that receives the merge. The bills handler passes "B" with dsCheckDischarging2, the verification handler passes "H" with dsCheckDischarging1, and DoGetData1 goes away. The tick rule becomes a single expression: ISSELECT is true only when the tag is "B" and AuditBlBelieveCustomer is "Y". I considered a bool for the tab instead, but the tag string already goes to the service, so taking the tick rule from it keeps one source of truth. Passing the target dataset directly is simpler than deriving it from the tab index inside the method, and it keeps the method free of any link to the tab layout. The comments about TAG and the tick rule need rewording, because they currently refer to DoGetData1 and to "fetched bill rows" only.

I checked the edge cases. DoGetData1 looped over dt.Rows, and dt is tempds.QUERYRESULT, which is the table DoGetData loops over. So using the shared loop does not change which rows are touched. The merge still happens before the code check, so an error reply still shows whatever arrived, now in whichever dataset the caller passed. The verification handler clears dsCheckDischarging1 before the call, and that stays in the handler and stays the same.

Nothing else in the file should need changing, as long as DoGetData1 has no other callers. I will search for it before removing it. The AuditBlBelieveCustomer value itself is untouched.

A test should pin down four things. First, the bills tab sends TAG "B" and the verification tab sends "H". Second, each reply lands in its own dataset: dsCheckDischarging2 for bills and dsCheckDischarging1 for verification forms. Third, with AuditBlBelieveCustomer set to "Y", bill rows start ticked and verification rows start unticked. With any other value, both start unticked. Fourth, LOCKED_TAG still becomes "N" on both tabs, and paging values and error-code handling behave as before on each tab.